When the reference-type type editor loads a property's current value, it sets the combo box's selection. That counts as a user change and fires the change handler. Simply opening or refreshing the editor should not trigger that logic. Only real user selections should.

The load routine reads the current string value through propertyInfo.GetValue. It first clears cmbReferenceType.SelectedItem to null, then, if the value is non-null, walks the items to select the matching one. Each of those assignments raises SelectedIndexChanged. So cmbReferenceType_SelectedIndexChanged runs during load, which probably writes back to the property or does other user-driven work. A null value, or an ID that isn't found, still fires the handler through the clearing step.

My plan is to detach the handler at the start of the programmatic update and reattach it at the end. I prefer this to a boolean "loading" flag because it avoids adding a field and stays local to the method. It does rely on the handler having been attached beforehand, probably in the designer code, which still needs a look. Otherwise the reattach would leave it newly subscribed on the first load. A test should load a value and confirm the handler doesn't act. A later user selection should still trigger it exactly once.